In BackButtonController, the layout method sizes and positions the back button using throwaway locals such as b, val and heightVal. The names hide what each value means, so the method is hard to read. It should say plainly which value is the button size and which is the corner offset, while the on-screen result stays exactly as it is.

Today layout stores a factor in b and multiplies it by Screen.height to get a negative value, val. A second value, heightVal, is a fraction of Screen.height with a floor of 32. The button becomes a square of heightVal, and its anchored position is (-val, val, 0). So heightVal is really the button's size, and val is the offset from the corner. The separate b adds nothing, so I fold the factor into the expression. I rename the two values to offset and size. The sign stays on offset so that anchoredPosition3D keeps the same (-offset, offset, 0) form.

This is a pure rename. The constants, the 32f floor, the < comparison and the order of assignments all stay as they are. Nothing should change at runtime. A check that sizeDelta and anchoredPosition3D match the old values at a few screen heights would confirm that, including a height where the 32 floor applies. Similar renames are going into other controllers at the same time, but this file needs nothing else.